The Player movement code reads the rigidbody's velocity several times into throwaway locals with confusing, misspelled names, one of them nearly identical to another. I want the velocity read once and these checks cleaned up so the method is easier to follow, with movement behaving exactly as before.

Right now the method copies rigidbody2D.velocity into a Vector2 called absVelocity, even though it holds the signed velocity. It then takes the absolute x into a float named absValocity, a typo one letter away from the vector's name. Later it reads rigidbody2D.velocity again into MovingDeteminer, only to compare its x against 1.4f for the Moving flag. A local vel is probably already set from rigidbody2D.velocity earlier in the method, so I'll use vel.x for both checks. The float then takes the accurate name absVelocity, and the two extra copies go away.

Before relying on vel, I need to check that it really holds rigidbody2D.velocity. I also need to check that nothing between where it is set and these checks assigns to the rigidbody's velocity, for example when applying speed. If something does, the Moving test would see an older value than before. A test should confirm that the speed cap against MaxVel.x and the Moving threshold still behave as they do now.